Expirations in the cache do not behave as callers expect. Setting an entry with a number of seconds or a TimeSpan on the memory cache gives a sliding window, so every read pushes expiry further out and a frequently read entry never leaves. On the file cache, setting a key that already exists keeps the old expiration instead of the new one. The update callback also reports the internal prefixed key rather than the key the caller used. All three should honour what the caller asked for.

In the memory cache, the Set overloads that take a seconds count or a TimeSpan build a CacheItemPolicy with SlidingExpiration, even though the seconds parameter is named absoluteExpiration. The DateTime overload and the policy overload are absolute. I think the caller's intent is a fixed lifetime from the moment of the Set. So I am converting both to an absolute DateTimeOffset computed from Now, seconds via AddSeconds and the span via Add. That is simpler than adding a separate sliding option nobody asked for. The update callback currently passes args.Key, which carries the region prefix from JoinKey. I strip it by cutting off the length of JoinKey("") so the callback receives the caller's key. Keeping the args.Source.Get value and passing this as the source stays as it is.

In the file cache, the bookkeeping map only adds the FileModel when the key is missing. A second Set therefore leaves the stale model, with its old ExpirationTime, in place even though the file on disk is rewritten. Removing the key and then adding it fixes this. The Remove should be harmless when the key is absent, but the collection type is worth a check.

The tests need to pin timing behaviour. I set a two-second entry on memory and a two-second TimeSpan entry on files, read them after about 1.2 seconds, and check they are gone after a further 1.2 seconds. A sliding window would survive that mid-way read. A key first set to expire in one second and then overwritten without expiry must still read "new". The callback test should expect the bare key "k", and it should confirm that the passed source can read the key back, rather than asserting identity.